The temporary speed boost in the talent effect helper puts back the character's speed as it was at the start once it ends. Any other change to 移动速度 made during the window is wiped out, including overlapping boosts. Ending a boost should undo only that boost, so other speed changes survive.

Right now 应用临时加速 stores 原速 from true_移动速度, sets the boosted value, waits, and then writes 原速 back. That overwrite is the bug. Suppose a second boost starts while the first is running and the first ends before it. The first boost's restore drops the speed below what the second boost expects. The second boost's restore then writes back a value that already included the first boost, so the character can be left permanently faster. Any other system that changes 移动速度 during the window is erased the same way.

I'll record the amount actually added, the boosted value minus 原速, and subtract only that after the wait. Recomputing from the ratio is no good because the 0.5 floor from Mathf.Max can make the real increase differ from 原速 × 加成比例. When the floor lifts a low speed up to 0.5, the stored amount is still the true difference, so subtracting it is correct. The Unity null check stays. A test should run two boosts that overlap and end in either order, and check that the speed returns exactly to the base. It should also check that an unrelated speed change made mid-window survives.